On touch screens, a button that is being held (for example, the one that levels the camera) releases on its own when another finger that touched down earlier lifts. A held button should stay down until the finger actually holding it lifts, whatever other fingers do.

Right now, when a touch begins on the button, Button remembers only the position of that touch in Input.touches as touchIndex. On later frames it reads Input.touches at that stored index. That position is not stable. When a finger earlier in the array lifts, every later touch shifts down by one. The stored index then points at the wrong touch, or runs past touchCount, so the guard against that skips the held branch and the button lets go.

I'll also store the touch's fingerId when the hit test succeeds. Each frame while touchIndex isn't -1, I re-find the index with System.Array.FindIndex on Input.touches by that fingerId. If the finger is gone, FindIndex returns -1, so the existing release path still runs. Keying on fingerId fits better than adjusting the index by hand, because fingerId is the one identifier that stays with the touch across frames. A test should hold the button with the second of two touches, end the first touch, and check that the down texture stays. It should then end the held touch and check that the texture clears.